The check valve force balance form's diagram code calls Graphics.FromImage without qualification, and that name probably no longer resolves reliably to System.Drawing's Graphics in every build of the project. The diagram must build and draw identically whether or not the swing counterweight is enabled.

When the diagram is redrawn, the form opens a drawing surface on a base bitmap. It uses DiagBaseCW when CHK_SwingEnableCounterweight is checked and DiagBase otherwise, stacks the layers such as DiagSpringInputs at TopLeft, and then assigns the bitmap to PIC_CheckValveDiagram. Both branches reach the surface through the bare name Graphics. My guess is that Graphics now binds to something else in scope, such as another type, a namespace or a member of the same name, so FromImage is ambiguous or not found. I still need to confirm exactly what collides.

I could add an Imports alias at the top of the file. However, qualifying the call as System.Drawing.Graphics fixes it at the point of use and cannot change how any other name in the file resolves. The comment above these blocks says the two branches must stay in step, so I qualify both of them and change nothing else. Any other bare Graphics references in this file still need a look. A test should build the project and redraw the diagram with the counterweight both checked and unchecked. It should confirm that the picture box receives the matching base bitmap in each case.